Many Blazor components in the SystemManagement client, including the NorbeNorStubs registrant dialog, each inject the same nine private services (interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog, snackbar, authorization, navigation). Those injections are never used. Remove them so each component declares only what it actually needs.

In this component's code-behind, the Title parameter, the public StubRegistrantService injection, the RegistrantSelected callback and the cascaded MudDialog sit alongside a block of private [Inject] properties: _interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService and _navigationManager. The same block appears in many other components, apparently copy-pasted, and in _Imports the comment states outright that these private members are not read outside the class. Even so, each one costs a container resolution on every render instance and adds clutter. I plan to delete the whole block here and in the sibling components rather than move it into a shared base class, since a base class would keep the unused dependencies alive.

The edge case is a .razor markup file that uses one of these names, for example @_snackBar. The partial class shares members with its markup, so the build would break there. Before deleting, I still need to search each component's markup for these names. Once they are gone, some using directives turn into dead imports, and I can trim those where the compiler flags them. No behavioural test applies. The check is that the solution builds and the dialogs still open and raise RegistrantSelected.